On the equipment test screen, reading the configuration (or pressing "All Read") sends the 4901 parameter request, but the automatic zero time, range and variate labels stay at "-", and so do the communication setting labels. The file backup then writes "-" for these items in the checklist CSV. The labels should show the values the board actually reports, and the communication settings should be refreshed on the same read, so the backup records real values.

Today buttonReadConfiguration_Click only calls TransferDataStream for _4901_ParameterRead4901, and its own comment says no label in the group is set. The other read handler sends the same request, sleeps, and then refreshes from values the main form already holds, without waiting for the 4901 reply. Nothing handles that reply. The answer comes back asynchronously through the main form's receive switch, so sleeping and then reading stored values cannot fill the zero labels. Instead I route the reply. I add a case for _4901_ParameterRead4901 in the main form's receive handling that forwards receiveData to ChildFormEquipmentTest when that form exists. The form passes it on to ChildControl1, which splits it into three 4-digit fields: time (4001), range (4002) and variate (4003). Both read handlers also call UpdateCommunicationDisplay with SystemConfig, so the communication labels refresh on the same click.

The test needs a value that is clearly not a default. It writes 0015 to _4002_ZeroRange and pumps until the simulated board holds it. Then it clicks buttonAllRead and pumps until labelZeroParameterRange is no longer "-". It then asserts that the first five CSV rows are the three zero values (0000, 0015, 0000) followed by the CH3 speed and mode rows. That pins both the field order in the reply and the added communication refresh.